Logging calls across the project pass severity as a bare number, 0 for a plain message and 2 for an error, through an overload of S2UDebugging.Write that takes an int. The sound code also hard-codes reference values such as 36 units, volume 1 and pitch 100, 95 and 120. These are hard to read and easy to get wrong. Every log call should state its severity by ConsoleType, the int overload should go, and the sound values should have names. Logging and sound behaviour should stay exactly as they are.

Today S2UDebugging has a Write(object, int) overload documented as "0 is a plain message, 1 a warning, 2 an error". It casts the int straight to ConsoleType, so it accepts any integer without complaint. Callers in the map loader, the sound cache, the weapon script loader, the light parser, the soundscript channel parser and the weapon ammo checks all use it with literals. In the sound code, the soundlevel computation divides by 36f, the VOL_NORM/NORM branch sets volume.start to 1f, and the pitch keywords map to 100f, 95f and 120f.

I'll make each call site pass ConsoleType.Error for 2 and ConsoleType.Generic for 0, then delete the int overload. With the overload gone, the compiler flags any call I missed. Keeping it marked obsolete would only let stray numeric callers linger. The weapon "ERROR:" messages currently pass 0, so they become Generic and their output is unchanged. For the sound values I'll put named constants on SoundFlags next to the other sound flags, rather than local fields, so other sound code can share them. The values must match exactly. I'll also drop the pointless nulling of locals such as importer and pKV just before they go out of scope.

Other files probably still call the int overload, so I need to search the whole project and fix them before the build passes. Tests should pin the soundlevel results from the existing comment: radius 36 gives 40, 360 gives 60, 3600 gives 80, and 18 truncates to 33. They should also check that NORM/LOW/HIGH give pitch 100, 95 and 120, and that VOL_NORM gives volume 1 with zero range.